The print-template management methods in the agent class carry misspelled names, `AddTempLate` and `Rname`, and the caller in the template screen uses a matching `dtNewTempLate` spelling. These read like typos and are awkward to find by search. The API and its callers should use correct spelling.

Two public static methods on `BillPrintManage` are misspelled. `AddTempLate` inserts one `PrintTemplate` row for each row of the DataTable it receives, and `Rname` updates `TemplateName` by ModuleID and ID. Their behaviour is fine and only the names are wrong. I'm renaming them to `AddTemplate` and `Rename` and leaving the SQL and parameter order alone. I could keep the old names as obsolete forwarders, but I'd rather rename outright and fix the callers so the typos don't stay around.

In the Eip form, the rename handler calls `Rname`, and the copy-template path builds `dtNewTempLate` (table name "NewTempLate") and passes it to `AddTempLate`. I'll update those calls and rename the local table too, for consistency. The DataTable's name doesn't matter to the insert, which only reads the row columns. Other callers of the old names probably exist elsewhere, so I'll search the solution for them. The build is the real test here: nothing should compile against the old names, and adding and renaming templates should still behave as before.